Saving a game records only one of the two bonus trigger flags. Whether the starter point was triggered overwrites whether the inside-building bonus was triggered, and loading gives both triggers that single value. Each trigger should keep its own state across a save and reload.

When the game saves, it assigns EE_InsideBuildingTrigger.Triggered to data.BonusPoints. It then assigns starter_pointTrigger.Triggered to the same field, so the first value is lost, and the existing comment says as much. On load, both triggers read data.BonusPoints. A player who triggered one bonus but not the other comes back with both in the same state. That can re-offer a bonus already taken, or mark one as collected when it was not. The root cause is that SaveData has one bool for two separate things.

I'll give SaveData a second bool, StarterBonusPoints, and point the starter trigger's save and load at it. BonusPoints stays with the inside-building trigger. I won't pack both flags into one field. Keeping BonusPoints means older saves still load that flag the same way. Older saves have no starter flag, so it probably comes back false through default deserialization, but that is worth checking. A test should set the two triggers to opposite values, save, clear them, load, and assert that each trigger got its own value back.